The helper class has a misspelled public method, ResotreSleep, which callers have to type wrong and which the doc comment on PreventSleep repeats. The IPv4 filter decides by comparing the address family's string name with "InterNetwork", which is fragile and hard to read. In GetMacAddress, the locals tmpMacAddress and tempMacAddress differ by one letter and are easy to confuse. I'd like the method to be RestoreSleep, the IPv4 check to be a direct enum comparison, and clearer local names. None of this should change behaviour.

Today PreventSleep's comment tells callers to run ResotreSleep afterwards, and that method calls SetThreadExecutionState with the Continus flag, which clears the earlier System and Display requests. I'm renaming the method and its mention in the comment to RestoreSleep. It is public static, so every caller in the project has to be renamed at the same time, or the build breaks. A search for the old spelling should turn up no hits. The body stays the same.

The address lookup keeps entries whose AddressFamily.ToString() equals "InterNetwork". Comparing with AddressFamily.InterNetwork gives the same result, since that is the enum's name, but the compiler now checks it and it does no string work. It needs System.Net.Sockets in scope, so I'll check the usings. The result is still IPv4 only, and a failed lookup still gives an empty list.

In GetMacAddress I'm renaming only the two locals, to macAddress for the result and address for each interface's value. The logic stays as it is. An interface qualifies only if its speed is strictly greater than the current maximum and its physical address is non-empty with at least 12 characters. Because the comparison is strict, the first interface wins on equal speed, and the method returns an empty string if none qualifies. I'm keeping the strict comparison so the choice doesn't change. A test could fix the IPv4-only filter and the empty-string result when no interface qualifies. Beyond that, a clean build is the real check.